Publishing a nearby card through NearbyManager does not work today. Its shared instance starts out null, so callers have nothing to call. The file also refers to a network-time helper and a GPS singleton that the project no longer provides. After a picture upload it hands the uploader object itself where the picture's URL string is expected. Publishing should work end to end: the placeholder card is stamped with the server's time, the uploaded picture's URL is published, and address and city come from the app's location service.

Right now `NearbyManager.instance` is declared as null, and nothing in this file ever assigns it. Any `NearbyManager.instance.…` call would probably throw unless something elsewhere sets it, which still needs a check. I'd rather initialise it eagerly, the way `App.instance` and `ResourceTask.Instance` are built. That avoids a separate setup step someone can forget.

The publish path with image bytes builds `fakeNearbyCard`:
- It stamps `article_time` from `NETWORK_TIME.CurServerTimeStamp`. I'll take the time from `EncrptyKeyManager.Instance.m_ServerTimeStamp`, which needs the `ZalvoLio.Venus.Login` using. `NearbyCard.article_time` is a `uint`, so I must confirm that field's type assigns cleanly.
- In the upload success callback it passes `fileUploader` into `SendArticleData`, whose second parameter is the string `picture_url`. It should pass `fileUploader.url`, matching the comment that the uploaded URL replaces the card's own.
- The failure callback is commented as still publishing with the original URL. I leave that behaviour alone.

Inside `SendArticleData`, address and city are read from `GPS.instance`. I switch both to `LBSManager.instance`, which probably exposes the same `m_strAddress` and `m_strCity` fields; worth verifying. The existing fallback that turns missing values into empty strings stays.

I also move the `ZalvoLio.Venus.Share` using below the network one. That is cosmetic.

A test should pin down four things:
- `NearbyManager.instance` is non-null without any setup.
- With image data, `SendArticleData` receives the uploader's URL string, not the uploader object.
- The placeholder card carries `MESSAGE_SEND_DOING` and the server timestamp.
- A null or empty address or city from the location service reaches the request as an empty string.